The password-encoding routine ignores the password it is given and always encodes the logged-in user's new password. Encoding any other password, such as one for a user being created or checked, gives the wrong result. It should encode the password passed in.

Right now the routine builds its result from CL_Variable.MainUser.NewPassword. It takes the SHA-256 hex key from CL_Tools.Encrypt1, appends "*" and the AES text from CL_Tools.Encrypt, and returns an empty string when the trimmed value is empty. The method probably already receives the password as `pass`, but never reads it. So every caller gets the current user's new password encoded, whatever they pass. I will make all four uses read the trimmed `pass`, including the fallback in the catch. That keeps the routine independent of global state, instead of asking callers to set MainUser.NewPassword first. I also drop the CommonLayer.RollCall import, since this file probably uses nothing from it. That still needs a build to confirm.

Because the cipher is deterministic, a test can pin this down. Encoding the same text twice should give the same "key*cipher" string. Encoding two different texts should give different strings. The result must not change when MainUser.NewPassword is set to something else. Whitespace-only input should give an empty string. Callers that relied on the old behaviour should be checked to make sure they pass the intended password.